The DorroFen config panels still build their toolbar buttons from the SVG toolstrip button in the old NORSAVANCommon config controls. The shared UI controls now live in a separate UI library, and the rest of the project has moved to the BOS libraries. Until every designer file points at the new location, the config UI won't compile against the current libraries.

This designer file builds its two toolbar buttons, toolStripButtonMergeDefault and toolStripButtonLoadDefault, as NORSAVANCommon.Config.Controls.ToolStripButtonSvg. It also declares both fields with that type. The button class is moving to UICommon.Editors, so both the constructor calls and the field types need the new fully qualified name. The designer writes full names, so changing the using directives in the code-behind does not reach this file. I keep the edit to the type name and leave the properties and layout code alone. That way the Visual Studio designer can still open the panel and regenerate it cleanly.

The same swap is needed in the other designer files that use this button, such as the password, reboot/shutdown and report/upgrade panels. The code-behind files need their using directives switched from NORSAVANCommon to BOSCommon and UICommon.Editors. Afterwards I should search for any leftover NORSAVANCommon reference. The check is that the solution builds and each panel opens in the designer with its buttons and icons intact.